The invoice-list export to Excel can already write its 9-column header, but nothing fills the sheet with invoices or closes the workbook afterwards. The export is unusable as it stands. Each invoice should become one row holding, in order: a status text, the date, the invoice number zero-padded to 8 digits, the series, the partner's name and the partner's tax code, the pre-tax amount, the VAT and the total. The partner is the buyer for outgoing invoices and the seller for incoming ones. Missing values should leave blank cells rather than break the export.

The header routine in this class writes its labels, centres columns 1 through 9 of the current row and advances m_LastRow. That is where it stops. No method takes an invoice model and writes it under that header, and no close step exists for this export. The CTVT export closes through Excel2Close, so I will follow the same pattern here. A stop method that only calls Excel2Close is enough for this list, because it has no group labels to merge.

The row writer takes a HoaDon, which means importing the Models namespace, plus the status string the caller already knows. Every field can be null, so each cell after the status gets a null check with an empty-string fallback. The dates go out as MM/dd/yyyy. The invoice number goes through PadLeft(8, '0'), so 123 becomes "00000123". For the partner columns I reuse Excel_OutInvoice, the flag CTVT_Stop already uses to choose between the NMua and NBan labels. When it is true I take nmten and nmmst, otherwise nbten and nbmst.

The pre-tax column needs care. Some invoices carry no tgtcthue, or carry it as zero, and a blank or zero there is misleading when a total exists. So when tgtcthue is null or zero I fall back to tgtttbso. I write the VAT and the total as they are. A try/catch that simply rethrows makes it explicit that a write failure ends the export and is left to the caller. I advance m_LastRow only after all 9 cells are written. The code that loops over invoices and calls these two methods probably lives elsewhere, and it still needs a look to confirm the wiring and what status text it passes.

Tests should pin down several behaviours. The invoice number padding needs a check. The pre-tax fallback should be tested for a null pre-tax amount, for a zero one, and for both amounts being null, which should give a blank. The buyer/seller switch on Excel_OutInvoice needs coverage. A null date should produce an empty cell. Finally, m_LastRow should rise by exactly one per row written.